The data access components misbehave once they are used more than in the simplest way. Keeping many component instances alive, each having made a call, can use up the connection pool. Reusing one component for a second call can send parameters left over from the earlier call. Each seat reservation also adds another trace listener to the process, so trace output repeats more with every call. Each call should hand back its connection, send only its own parameters and leave global trace state as it found it.

The order data access code makes a new DefaultTraceListener on every call and adds it to the process-wide Trace.Listeners collection. Its own comment says trace output then repeats once for each earlier call. I only want to add it when the collection has no listener of that name yet, so I check Trace.Listeners[traceListener.Name] against null first. I could instead remove the listener in a finally block, but that would also remove a default listener the host set up on purpose. Checking by name keeps whatever is already registered and stops the growth. The connection and parameter problems probably come from components that keep a connection open after a call, and from command objects whose Parameters collections are never cleared between calls. I still need to look at how each data access class builds its commands.

The tests need to cover each of these cases. For connections, I keep 101 CreditCard components alive at the same time and call ListCreditCardTypes on each one. That is very likely more than the pool allows, so the loop only finishes if every call gives its connection back. Then I check that the last result still has 3 card types. For parameters, one Customer component runs ListCategories twice, and the second result must still have 2 categories. The same component then adds two customers, and the two returned values must differ. That would fail if stale parameters were sent again.

For tracing, I count the listeners only after the ReserveSeats call that is expected to fail, because that call may already have added the first one. Two later successful reservations must leave the count the same.